The menu item field for exporting a project as MP4 is named exporProjectTmp4Menu. The name is misspelled and unclear, and it doesn't match its sibling exportProjectAsPngMenu. It should have a clear, consistent name so the code that enables and disables the export menus reads cleanly and is easy to search.

The field exporProjectTmp4Menu is declared as a ToolStripMenuItem next to exportProjectAsPngMenu. The two are always toggled together. Here that happens in the expert and simple view-mode setup, alongside SetControllerLayout. Elsewhere it happens in the branch that checks openedMovieNumber > -1. The name looks like a typo, and it makes the pairing with the PNG item hard to spot. I'm renaming it to exportProjectAsMp4Menu so the two items mirror each other.

This is a pure rename, so the enable/disable behaviour must stay the same. The hard part is reaching every reference. That means the field declaration, the view-mode handlers, the movie-open check, and probably the designer code that constructs the item and wires up its Click handler and Name property. A handler method named after the old field may also need renaming, and I still need to check for that. The test is simply that the project compiles. After that, the MP4 export item should still enable in expert mode and disable in simple mode.